When a player accepts a battlefield invitation in the town, nothing happens. The town UI's holder for accepted invitations has no stage controller or scene loader behind it. Accepting should load the battlefield stage the invitation names, or go back to the town, so invited players can actually join a match.

The town scene's setup already wires several UI pieces, among them the event and ranking buttons, RTDuelInvite and the plunder buttons. The TM_SquareUI-side object held in m_vAcceptInvite gets nothing. A stage load driven from it has no TM_StageCtrl to run and no TM_SceneLoader to switch scenes, so an accepted battlefield invite goes nowhere. The popup's own start already works through m_vStageCtrl, and that path is the model to follow.

I'll add a BattlefieldInvite step next to the other battlefield setup. It reads m_vAcceptInvite through Get, adds a TM_StageCtrl to that object, and wires its m_vLoader to a TM_SceneLoader on the same object. This mirrors how the stage-loading pieces are wired elsewhere, and it avoids a dedicated script. The call goes into the town scene's list after RTDuelInvite. The battlefield tests get split helpers (OtherCleared, StartCleared) so a test can have one player invite another. That test should pin that accepting the invite puts the invitee into ui_stage_battlefield, and it should probably also cover the fall-back to the town.